The startup test only checks that the game is in the intro, lets 400 frames pass, and then checks that it reaches the title. It depends on where the shared fixture happens to be. It never checks that the intro times out, or that pressing Enter skips it. Both paths to the main title need to be checked reliably.

At present, StartsThroughLoadingAndIntroToTitle asserts Intro straight away, runs 400 frames, and then asserts Main_Title. Other test classes in the "Game" collection share the same fixture and move GameState freely, for example to Main_Title or In_Game. So the first assertion only holds if this test runs first. It also doesn't show when the intro ends, or that Enter skips it. I'll put the state into a known place directly: set State to Intro and reset the Timer of the IntroAnimation, which I fetch from the fixture by its field name "introAnimation".

After that I check that the game is still in Intro after 200 frames and is in Main_Title after 60 more. That brackets the timeout without tying the test to an exact frame. Then I reset to Intro with Timer at 0 again, press Enter, and expect Main_Title straight away, which pins the skip path. Resetting Timer is needed because the animation probably carries the timer over from the earlier run.